The parameter of the agreement-file check is misspelled as "argreeFilePath", and the Jallenex app-data helper stores its folder in a variable called "commonAppDataPath" even though it is per-user ApplicationData. Names should match what they hold, so readers aren't misled. Behaviour must stay unchanged.

AgreeFileExistsForCurrentVersion takes a parameter spelled argreeFilePath. It returns false when the file does not exist, otherwise opens it and reads it through a StreamReader. The typo is purely cosmetic, but it shows up in every reference inside the method. In the same spirit, GetJallenexAppDataPath builds a path under Environment.SpecialFolder.ApplicationData plus "Jallenex", creates the folder if missing, and returns it. Yet it calls that local commonAppDataPath, which suggests the machine-wide CommonApplicationData folder it does not use. I'm renaming these to agreeFilePath and jallenexAppDataPath.

The method is internal virtual, so a subclass or test double may override it. C# parameter names are not part of the override signature, so overrides still compile. Any caller passing the argument by name (argreeFilePath:) would break, though, so I still need to search for named-argument uses. Existing tests of the file check and the folder creation should pass untouched, since only names change.